There is no test that covers placing a hero who is still dead. When a player tries to put a hero whose death timer has not yet run out back at the base, nothing should be placed on the map, and the alert should explain that the hero is dead. That behaviour needs a test so a later regression is caught instead of going unnoticed.

The existing hero tests set up state through HeroesGame.StartWithHero and a state-mutating callback. They then drive PlacingHeroController.PlaceHero and check the map model, hero actions and server calls. No test covers a hero whose deathEndTime is in the future. I'll set deathEndTime to now plus an hour, call PlaceHero with a Base action on the current map id and a no-op completion callback, and assert two things. First, no HeroTool exists in the scene, which probably means placement never started. Second, the alert shows the localized "hero_dead" string.

ScreenMessage doesn't seem to expose its alert text publicly; it is held in a private _alertText field. Rather than widen ScreenMessage's API just for a test, I'll read that field by reflection, which means importing System.Reflection, and compare its text with Locale.TryGet("hero_dead"). That keeps production code untouched. It is brittle if the field is renamed, though, and I still need to check that the alert really flows through that field. Using the locale lookup instead of a literal string keeps the test independent of translation content. No other code needs to change.